The periodic network-share reindex and the removable-disk poll both run on a plain auto-resetting timer. If one run takes longer than the interval, the next run can start before it finishes. Both jobs should run on the same periodic schedule without ever overlapping themselves.

Right now `EverythingDiskManagement` builds a `System.Timers.Timer` from `NetworkShareReindexPeriod * 1000.0` with `AutoReset = true` and calls `Reindex` from `Elapsed`. `RemovableDiskDetector` does the same for `Poll` every 5000 ms. An auto-reset timer fires on a thread-pool thread whether or not the last handler has returned. A slow reindex of a network share can therefore overlap with the next one, and the same goes for `Poll`, which also updates `previous`. Both classes repeat the same wiring.

I'll add one small `Scheduler` that takes an action and a period in seconds and has `Start()`. Both classes will use it, so the no-overlap rule lives in one place and isn't guarded separately in each handler. Periods change from milliseconds to seconds, so the reindex setting is passed through as-is and the disk poll becomes 5. Any other `System.Timers` users probably need a look too. A test should pin down that an action slower than its period never runs concurrently with itself, and that the period is read as seconds.